Saving an operating statistic profile fails whenever the Max Statistic field is left empty, because the conversion throws before the insert runs. Users should be able to leave Max Statistic blank and have it saved as 0. The days fields remain required.

Right now the insert passes Convert.ToDecimal(MAX_STATISTIC.Text) as max_statistic. An empty string throws there, so the whole save aborts before ExecuteNonQuery. The same applies to DAYS_FOR_AVERAGE and MAX_DAYS through Convert.ToInt32. Those days values genuinely need input, so I leave them as they are. Only Max Statistic is treated as optional. I will wrap its text in Val first. Val returns 0 for an empty string, and Convert.ToDecimal then accepts that Double. I also update the comment so it says blank days still throw, while a blank Max Statistic counts as 0.

Val has side effects worth knowing. Non-numeric text also becomes 0 instead of raising an error. Text with a leading number, such as "12x", becomes 12. Val always reads "." as the decimal separator, whatever the culture. Because Val goes through Double, very large or very precise decimals could lose precision. A test should check that blank saves 0, that a normal decimal round-trips, and that a blank days field still fails.